When the detail view is opened from the merged-by-customer query (同客户合并查询), it does not list the customer's loans. It always loads details for the single ticket passed in. In that view it should list every loan belonging to that customer, khid.

At the moment the form builds an updateGetDkSql from jd, ph and the company id, adds @gsid and @ph, and fills the grid from updk.getMx(). That path is keyed on one ticket number. The merged view passes a stored-procedure name as jd instead of a normal type code, so getMx gives the wrong rows. I can tell the two cases apart by the "gld_" prefix. When jd starts with it, I call the procedure directly through getxx.getxxcs(jd, …, con) with @gsid and @khid and take Tables[0]. Otherwise I keep the existing getMx call, so the ordinary single-ticket path behaves as before.

Branching on the prefix is simpler than teaching updateGetDkSql about procedures. I need to confirm that khid is set on this path, and that no normal jd value begins with "gld_". The updk object is still constructed in the merged case even though it goes unused. A test should open the merged view for a customer with several loans and check that all of them appear in grid1, and that getcolumn still works on the procedure's columns.